When a treasure target is scanned, the handler should pop up "发现宝物，登录后可开宝！" with a 登录 button, and close that prompt when tracking ends. Today it reaches for an alert on a UIManager instance that no longer provides one, so this prompt cannot work. It must be restored without disturbing the app's own alert.

Alert and AlertClose call UIManager.instance.alert, expecting the older Alert API: ShowAlert with a text, a callback and a button label, plus CloseAll. UIManager now keeps alert as a static UIAlert created from "UI/ui_Alert", and nothing gives it an instance. So this probably does not even build. I could point the handler at the static UIAlert, but its API probably differs. That alert also belongs to the app's own flows; StartTests checks its text. Mixing the scan prompt into it would blur the two.

So UIManager gets an instance and its own ElviLor alert. It cannot reuse the name alert, so it is called elviLorAlert, and the handler uses that. GoldballManager makes the same calls and needs the same rename. I keep the null checks in AlertClose because tracking can be lost while UIManager is being torn down.

A test should check three things. Scanning shows the text and the 登录 button. Pressing the button calls SaoScene.instance.SaoOK with the trackable's name. AlertClose does not throw when there is no UIManager.